Private chat authorization takes the chat user only from the user name sent with the request, so two accounts with the same name share one chat record. The channel check also matches partial ids. Each signed-in person should get their own chat identity and join only channels whose name contains their exact id.

Right now the auth action looks up `UsuarioChat` by `UserName == user_name` alone, and creates a new record holding only the name when none matches. Nothing ties the record to the signed-in account. Two people with the same display name, or a client sending someone else's name, end up on the same chat user. I'll read the id with `User.Identity.GetUserId()` and require it in the lookup as well. The new record will store `UserID` too. Older rows with no `UserID` will no longer match, so a fresh row gets created for them. That seems acceptable, but it still needs a look.

The second check uses `channel_name.IndexOf(user.ConnectionId.ToString())`. That is a substring test, so an id of 1 passes for a channel that contains 12 or 21. Channel names probably join ids with dashes. Rather than parsing the name, I'll pad both the channel name and the id with dashes, so the id has to be a whole dash-separated part. The hub and the chat index are being tightened in the same spirit. A test should show that id 1 is refused for a channel built from 12. It should also show that two accounts sharing a name get separate chat records.